When one of the fit-selection functions is called without the second argument (the information-criterion selector), it fails on the out-of-range index instead of returning the usual "IC must be a valid integer in [1..3]" message. Callers should get that clean error message in this case, at both places that read the IC argument.

Right now both functions read parameters[1] straight into Utils.coerce_to_int and return the "Error: IC must be a valid integer in [1..3]" string only when coercion fails. If the caller passes a list with fewer than two entries, the indexer throws before coercion is even attempted. So the user sees an exception, or whatever the host does with one, rather than the message that already describes the problem. The two places around lines 477 and 689 use the same pattern, so both need the same fix.

The simplest fix is to check parameters.Count < 2 in the same condition, short-circuiting before the index, and reuse the existing message. A missing IC is really just an invalid IC, so a separate message would add nothing. I'm not adding a range check for 1..3 here, because the comment says the value goes to the native core unchecked and that is a separate concern. A test should call each function with a one-element list and expect exactly that error string, and also with a non-integer second argument to confirm that path is unchanged.